When a relationship is bidirectional, the UNION half of the generated query selects every column from the reverse join table and leaves off the schema. It should return the same named columns as the primary half and qualify the table with the configured schema, so the UNION lines up and reads from the right place.

Right now, when IsBidirectional_ is true, the query gets a UNION clause that does SELECT * from [RelatedRecordType_PrimaryRecordType] aliased as [May]. A UNION needs both halves to have matching column counts and a sensible column order. A star select depends on whatever columns the reverse table happens to have, which probably doesn't match the first half. The reverse half also drops the schema, so it resolves against the default schema and not Schema_. I'll list the columns explicitly, aliased as PrimaryId, RelatedId, Field and RCode, and qualify the table as [Schema_].[...].

I'm taking the column names from the related record type's prefix (_ID, _UUID, _ADDRESS_Field, _RCode). I still need to check them against the actual reverse table. The _ADDRESS_Field name in particular looks specific to one table, so I should confirm the first half of the query uses the same alias order. A test should build the query for a bidirectional pair and assert that both UNION halves give the same four aliases in the same order, both with the schema prefix. For the non-bidirectional case, the test should confirm no UNION is emitted.